The stage scripts mark ningu as owned by bare slot numbers and reset targets with a hard-coded "Untagged" string. Readers cannot tell which tool is meant, and a reordered item list would break silently. Stages should refer to tools by their named index and share one untag value.

Stage02 currently marks `Ningu[0] = true` at start. Its comment only says "slot 0", so nothing tells a reader which tool that is. The Stage03 and Stage04 calls to `GetItems` suggest slot 0 is probably `UINingu.Index.口寄せ`. Stage02's hit handling already checks `item.IsIndexCheck(UINingu.Index.木遁)` and `手裏剣` by name, so the bare slot number is the odd one out. I will index with `(int)UINingu.Index.口寄せ` and update the comment to name the tool.

The two `hitobj.tag = "Untagged"` assignments in the 木遁 and 手裏剣 branches will use `UINingu.DefaultTag`. Stage03 and Stage04 untag their targets the same way and need the same update, so the value lives in one place. Stage03's `GetItems` calls will pass named indices instead of a raw `new int[]`, and Stage04's will too. Stage04's `item.Index == 0/1` checks become `IsIndexCheck`.

A test should pin down two things. The `口寄せ` enum value must still resolve to slot 0, so starting ownership does not change. `DefaultTag` must equal "Untagged", so a used scroll or rope still cannot be hit twice.